The advanced options form builds the codec flag switches wrongly. Ticking several boxes under `-flags` or `-flags2` produces text like " -flags mv4 qpel", with each flag as a separate word. The encoder reads only the first word as the switch's value and treats the others as stray arguments. Two of the `-flags2` entries, sgop and local_header, also leave extra spaces in the command.

Each switch should be followed by one value that combines every ticked flag. Ticking MV4 and QPEL, for example, should give " -flags +mv4+qpel". Without this, the encodes people ask for do not get the flags they ticked.

Today getMoreOptions appends " -flags" once when useFlags() is true. Then, for each ticked checkbox from chkMV4 through chkCGOP, it appends a leading space and the flag name. The `-flags2` block does the same, guarded by useFlags2(). So the finished command has one switch followed by a run of separate words. A command line is split on spaces, so only the first word becomes the switch's value. The rest are left as loose arguments that the encoder will probably read as something else, such as an output name, or reject. Two entries, " sgop " and " local_header ", also carry a trailing space, which puts a double space before the next item.

The encoder expects a flag switch to take one token. That token is made of names joined with "+", which probably adds each one on top of the codec's defaults instead of replacing them. I therefore want " -flags " with a single trailing space, and each ticked box then appends "+name" with no spaces at all. The `-flags2` block gets the same treatment. This also removes the stray trailing spaces on sgop and local_header, since every fragment becomes just "+name".

The code invites two other approaches. One is to keep the leading spaces and simply prefix "+", giving " -flags +mv4 +qpel". That still splits into separate arguments, so it fixes nothing. The other is to gather the names into a list and join them. That would read more cleanly, but it restructures two long blocks of checkbox tests. Changing each appended literal in place keeps the existing one-checkbox-per-If layout and makes the change easy to check line by line. I am keeping every flag name as it is, including the odd casing of "MV0". Whether that casing is right is a separate question that still needs a look.

Edge cases: the trailing space after " -flags " is only safe if useFlags() is true exactly when at least one of these boxes is ticked. Otherwise the command would end in a dangling switch. The existing comment says useFlags2 only counts boxes in panelFlags2, and I should confirm useFlags works the same way. A related case is a box that sits outside the panel its guard checks. It would now append "+name" glued onto whatever text came before, rather than a separate word. The comment about panelFlags2 still describes that risk in terms of a "word", so it is worth rereading. The comment above the `-flags` block must be updated to describe the joined form and the " -flags +mv4+qpel" example.

Anything else that builds or parses these strings probably needs a look as well. That includes any saved presets or other forms that hold the old space-separated form. I have not confirmed whether any exist.

The test TickedFlagsAreGroupedUnderFlagsAndFlags2 should pin down the exact string. With MV4, QPEL, SLICE, FAST and a second `-flags2` box ticked, the expected output is " -me_method umh -mbd rd -flags +mv4+qpel+slice -flags2 +fast+local_header". I will swap the test's chkWPRED for chkLOCAL_HEADER so it covers the entry that used to carry a trailing space. After unticking chkMe, chkMBD, chkFAST and chkLOCAL_HEADER, the result should be exactly " -flags +mv4+qpel+slice". That confirms no trailing space and no empty `-flags2` switch is left behind.